The gauge-key taxiway test does not set up the main window's simulator connection the way the application does. The fake connection must use the same message number as the real one, and the window must be ready before the test picks the gauge server port, so the test exercises the real path reliably.

Today the test probes a free loopback port and stores it as the profile's GaugeServerPort. Only then does it touch MainDialog.Instance and put a new SimConnect into the private simconnect field through reflection, with 0x0402 as the user message number. That number probably no longer matches the one MainDialog's window procedure listens for. The simulator's replies would then never be dispatched, and ShowTaxiRoute would never get to place its lights. I am changing it to 838, which I still need to check against the main window's handling so the two agree.

I am also moving the whole setup ahead of the port probe. Getting MainDialog.Instance can build the window and start its services. That should happen before a free port is picked, and not in the gap between probing the port and the gauge server using it. I leave the rest of the test alone: runway 09 of the fixture airport, the InputDialog, and the asserts on the add and undo lists. The test should still pin down that the gauge keys add and undo taxiways and return the lists.